The backing fields behind the completion events on the WebServiceReport client have two-letter names (qy, qz, ra through rw) that say nothing about which event they hold. Checking that an event's add and remove accessors, or its OnXxxOperationCompleted raiser, point at the right field means cross-referencing the declaration list by hand. A mismatch would send completion notices to the wrong subscribers or make removal do nothing. Every field should be named after the event it backs, so a wrong pairing stands out on reading. The public event names and subscriber behaviour must stay exactly as they are, including the "Summay" spelling.

Each completion event on WebServiceReport, such as GetSaleProfitSummaryCompleted, has custom add and remove accessors. Both call UpdateHandler with a ref to a private delegate field, passing Delegate.Combine to add and Delegate.Remove to remove. The fields are named qy, qz, ra, rb and so on up to rw, and their order follows the event declarations. The comments already warn that pairing an event with another event's field misroutes notifications, and that add and remove must name the same field or removal quietly does nothing. With opaque two-letter names, the only way to honour those warnings is to count positions in the declaration list.

My plan is to rename each field to the event's name plus "Handlers". So qy becomes GetSaleProfitSummaryCompletedHandlers, rj becomes GetXSDDBYIDCompletedHandlers, and rw becomes GetStaffAchievementSummayCompletedHandlers. Read that way, each accessor shows plainly whether it is wired to its own event. The same convention is being applied to the other partial of WebServiceReport (mt, mu and the rest) and to the WebServicePOS client, where fields like kz, la and lb become GetWarehouseNameCompletedHandlers, DeletePOSSellBillCompletedHandlers and so on. Using one scheme everywhere keeps the partial classes consistent. I could instead switch to field-like events and drop the backing fields. That would change the lock-free UpdateHandler pattern the class documents, though, and it would touch far more than a naming problem calls for.

The renamed fields in this part of the class are referenced by the event accessors here. The OnXxxOperationCompleted methods for these report operations probably also read them, doing a null check and then invoking the field, as the WebServicePOS raisers do. I still need to look at those methods, wherever they live in the partial class, and switch every this.qy-style reference to the new name. Otherwise the build breaks. Worse, if two-letter names are reused across files, a stale reference could quietly bind to some other field of the same delegate type. The delegate types differ per event, so most mix-ups would fail to compile, but I will still search the whole class for each old name.

The public surface does not change. Event names, delegate types and the Combine/Remove behaviour all stay as they are. GetStaffAchievementSummayCompleted keeps its "Summay" spelling, because callers subscribe by that exact member name. Only the private field is spelled to match it. The comments that mention fields by name also need updating, like the one in OnDeletePOSSellBillOperationCompleted that now refers to DeletePOSSellBillCompletedHandlers in place of la.

I also need to watch for name collisions. The new names end in "Handlers", and none of them repeats an event name, a method name or a delegate type name. That should hold across all partials of WebServiceReport, but I will confirm it when compiling the full class.

For testing, I want a check per event. Subscribing a handler and triggering that operation's completion should call the handler exactly once. Handlers on other events should not fire. After removing the handler, it should not be called. A handler added twice should need two removals, matching the documented Delegate.Remove semantics. Reflection over the private fields could also assert that each field's delegate type matches its name, which pins the convention down for future edits.